The comment above the anchor-corner call in the spreadsheet import code still names the target method "kvc", an unclear name that no longer matches the `SetCorners` call below it. Readers looking for where anchor values go cannot trace it, so the comment should name `SetCorners` correctly.

Right now the comment explains that the anchor text holds eight comma-separated integers and that the receiving call gets each neighbouring pair swapped. It calls that receiver "kvc", but the next statement is `writer.SetCorners(...)`. That name is unclear and probably left over from a rename, so anyone searching for "kvc" finds nothing useful. The fix is to replace both mentions of "kvc" with `SetCorners`. The worked example stays as it is, "1,15,0,2,3,15,4,8" becoming (0, 2, 1, 15, 4, 8, 3, 15), because it still matches the argument order anchor[2], [3], [0], [1], [6], [7], [4], [5].

This is a comment-only change, so runtime behaviour is unchanged and nothing new needs testing. A test that checks the swapped corner order would pin the behaviour the comment describes. Other comments in the project that mention "kvc" still need a look so the naming stays consistent.